When a held key is released, and again when held keys are released together, the code looks up that key's unmodified binding in the same two steps at each site. It first tries the row for the board the press went to and then falls back to the general layout lookup. That duplicated fallback should live in one place, so both sites always resolve a held key the same way and can't drift apart. Behaviour must not change.

Right now, both the single-key release path and the loop over _heldKeys run TryLayoutChordOnBoard(key, held.Board, …) and, if that fails, TryLayoutChord(key, …, out _). TryLayoutChordOnBoard walks Cabinet.KeyBindings for a row with no modifiers, matching key and matching board. On a miss it sets input to empty and coin to null and returns false. Each caller has to remember the fallback by hand, and the discarded fourth out parameter is repeated at both sites. I'll turn the board-specific helper into TryHeldChord and have it end by returning TryLayoutChord's result instead of false. Then both callers make one call.

Folding the fallback into the helper, rather than adding a third wrapper, keeps a single lookup with the preference order documented in one place. The explicit defaults at the top can go, because every path now either assigns the outs from a matching row or passes them through TryLayoutChord's out parameters, which the compiler requires be assigned. The edge cases carry over unchanged. If a key matches neither lookup, the caller still does nothing. A board row with a coin channel still skips the release, because callers keep the check for whether the coin is null. A test should check three things for both the release handler and the release-all loop. A press on board N releases to board N's row. A key with no row for that board falls back to the layout chord. A coin-bound key sends no release.